Two problems with skills. First, when a skill's target-selection or confirmation state is cancelled, the Android back button can stay wired to cancelling the skill, and the puzzle's normal back handling is not restored. Second, when one proc target has no status effect to play, effects for the remaining targets are silently skipped. Both should behave correctly.

In the cancel/cleanup path of SkillBase, the code hides confirmationPopup, turns off the PuzzleBlocker, and re-enables gem state on the puzzle. It never detaches CancelSkill from ADUtilServiceManager.onAndroidBackClicked, so a later back press probably still runs CancelSkill on a skill that is no longer active. Nothing gives the back button back to the puzzle either. I'll remove the delegate with Delegate.Remove using a fresh Action on CancelSkill, which matches by target and method. Then I'll call puzzle.BindBack, but only when skillCastFromConfirmationDialogDelegate is null. When that delegate is set, the confirmation-dialog flow probably owns back handling and rebinds it itself; I still need to check that. A test should confirm that after a cancel, one back press reaches the puzzle and does not reach CancelSkill.

The two loops over targetProcToStatusEffectDict and targetProcToStatusEffectImmediateDict use break when an entry is null or has ToPlayEffectForProc false. That ends the loop early, so every later target loses its effect. continue is clearly what was meant. A test should use a mixed set where the first target has no playable effect and check that the later targets still play theirs.